When a save is requested while the Xbox Guide is open, the game drops it: the request is cleared and no save file is ever written. The save should instead wait until the Guide closes and then go through.

In the update loop, once `GameSaveRequested` is set and the selector `result.IsCompleted`, the save body runs only when `!Guide.IsVisible`. The line that resets `GameSaveRequested` sits outside that check, so it runs whether or not the Guide is up. A request made while the Guide is visible is therefore cleared without saving, and nothing tries it again. I am moving the reset inside the `!Guide.IsVisible` block. The request then survives frames where the Guide is visible and runs on a later frame. I keep clearing it there no matter the outcome, including the `memoryCardPulled` path, so a failed save still does not retry every frame. I also update the comments.

The existing save test needs to pin this down. It should open the keyboard input Guide with `Guide.BeginShowKeyboardInput`, with stdin fed from an anonymous pipe so I control when the Guide closes. Then it clicks save and runs a few frames, and asserts that no file exists yet. Next it writes a newline to close the Guide and waits until the file appears. The existing assertions on `errorMsg` and the file contents still follow.